The XML reading loops in MechanismSet and Generator hold the cast child node in a local called child2. That name says nothing about what the variable is, so the loops are harder to follow than they need to be. I'd like the variable to have a descriptive name that shows it is the child element being handed to ReadXml. Behavior must not change.

In MechanismSet and in Generator the ReadXml loops look the same. Each walks the child nodes, keeps only those whose NodeType is XmlNodeType.Element, and casts the node to XmlElement in a local named child2. MechanismSet then looks up child.Name in mechanismTypes, creates the Mechanism with Activator.CreateInstance, and calls mechanism.ReadXml(child2). Generator first handles a "Definitions" case by passing child2 to DefinitionSet.ReadXml, and in its default branch does the same as MechanismSet. The name child2 reads like a second child and hides that it is the same node, already typed as an element. Renaming it to childElement describes what it holds.

This is a rename of a local only. Every use of it is inside the same if-block, so I change the declaration and each ReadXml call together in both loops, and nothing outside the file refers to it. I'll leave child.Name and the switch on child.Name as they are. Moving them onto the new variable would be a separate change, even if a harmless one. No behavior changes, so no new test is needed. The existing loading tests should still pass, and if any exist they should cover both a Definitions element and a mechanism element.